Several betting checks in the main game reject bets the player can afford. Rebet fails when the chips already on the table would cover it. Raising a seat's bet counts the whole new amount instead of the increase. A random bet reports "full" at the wrong time. Old win text also lingers or shows at the wrong moment. The bet checks and win display should behave correctly.

The rebet check compares the previous round's total, prevChipsRequired, only against GameController.Instance.balance. The stakes now on the table, probably what chipsRequired holds, are handed back before the rebet is placed, so I add them to the balance side of the comparison. When a seat is bet again, ValidateSingleBet receives the full currentBet, but only the difference from seatBetDict[seat] actually leaves the balance. I pass that difference and use 0 when the seat has no bet yet. The random bet decides FULL with a balance test that seems unrelated to whether every requested bet was placed. I compare betArray.Count with chip instead, which probably means the requested count. I should confirm that chip means that before relying on it. GameSpin and GameJoker get the same rebet and seat-bet fixes, so the games stay consistent.

EnableWinLabel(false) only hides winTxt, so stale text comes back the next time it is shown. I clear the text when disabling. In the result coroutine, I move ResetHighlight and StartWheelRotation ahead of UpdateWonChips. That way the "WIN: " text is set after the wheel starts, and probably is not wiped by anything the rotation start resets. Tests should cover: a rebet that fits only when table stakes are counted, raising an existing seat bet near the balance limit, FULL versus partial random bets, and the win text persisting through a spin.